Across the IL2CPP wrapper classes, including TestZmPeerEndPoint, native pointers go through an extra `(IntPtr)` cast before being turned into a typed pointer. This happens when reading unboxed return values and when computing field addresses from an object pointer plus a runtime offset. The cast adds nothing and makes long expressions harder to read. It also probably triggers redundant-cast diagnostics in the IDE and analyzers. I want these expressions without the needless cast, with exactly the same runtime behaviour for every method call, field getter and field setter.

In TestZmPeerEndPoint, value-typed results are read by unboxing the returned object. GetStat reads a PeerEndPointStat and PacketPost reads a bool, each through `*(T*)(IntPtr)IL2CPP.il2cpp_object_unbox(obj)`. The field accessors for `_target`, `_status`, `_sendQueue` and `_endPoint` compute their address as `(byte*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`. Then they dereference that address as ZmID, Status or IntPtr. Both helpers appear to return IntPtr already. The unbox result is stored directly into an IntPtr slot elsewhere, and the object-pointer helper is added to an int and used as an address. So the inner `(IntPtr)` is an identity conversion.

Because that cast is an identity, dropping it cannot change which conversion the outer cast performs. Before and after, the outer `(T*)` or `(byte*)` converts from an IntPtr through its explicit pointer conversion. The only effect is shorter, clearer expressions and no redundant-cast warnings. I am choosing the smallest edit: delete the identity cast and keep every other part of each expression. The alternative would be to rewrite the field reads with a shared helper or with IntPtr arithmetic. That would spread a readability cleanup into a structural change and is worth doing only on its own.

Precedence is the one thing to get right. A cast binds tighter than `+`, so `(byte*)X + offset` still adds the offset to a `byte*`. That is byte-granular arithmetic, the same as `(byte*)(IntPtr)X + offset`. I must keep the `(byte*)` in these accessors. Without it, the sum would become IntPtr arithmetic and the typed dereference would need restructuring. For `_sendQueue` and `_endPoint`, the surrounding `(void*)` and `(IntPtr*)` wrappers stay as they are. The null handling also stays as it is: a zero pointer maps to null on read, and `Il2CppObjectBaseToPtr(value)` is stored on write. The exception check before each unbox keeps its place, so results are still read only after `RaiseExceptionIfNecessary` has run.

The same pattern appears in other wrapper classes, and those need the same treatment so the codebase stays consistent. In some of them, the field address is built as `(IntPtr)X + (int)offset` without a byte pointer. There, removing the identity cast leaves `X + (int)offset` as IntPtr plus int, which is the same operation as before. I have to be careful not to touch casts that are not identities. An example is `(ulong)(IntPtr)ptr` when filling argument arrays, where `ptr` is a real pointer and the `(IntPtr)` does a conversion. That form stays unchanged. The same goes for any place where a helper does not return IntPtr; those need a look before editing rather than a blanket search-and-replace.

The rest of each method stays the same in this file. That covers the virtual method lookup for PacketPost, the argument array passed as `void**`, and the way the field offset is fetched on every access. Nothing about ownership of the boxed results or the wrappers built for reference fields is involved.

For verification, the project should compile cleanly in unsafe context with no new errors and fewer redundant-cast diagnostics. Any existing tests that exercise these wrappers should behave identically. Useful checks are setting and reading back `_target` and `_status` through the properties, and confirming that a zero `_sendQueue` or `_endPoint` pointer still reads as null. A test should also confirm that GetStat and PacketPost still return the unboxed value from the native call.